The certificate file is placed wrongly when the input file's extension is not exactly lower-case ".xml", as with "DATA.XML". It can end up overwriting the file itself or being named oddly. Separately, date parsing crashes with a null reference when the period or filing-date value is missing. The certificate should always sit beside the file with a ".CERT" extension, and missing dates should not throw.

The certificate path is built today by replacing ".xml" with ".CERT" in fileName. That is case-sensitive and matches anywhere in the path. An upper-case ".XML", or any other extension, leaves the name unchanged. certFile then equals the input file, and the File.Delete that runs first would remove the very file we are certifying. A directory containing ".xml" would also get mangled. Path.ChangeExtension swaps only the final extension regardless of case, which is what the existing comment intends. I'll reword that comment so it no longer claims a lower-case ".xml" is expected. One edge case: a name with no extension gets ".CERT" appended, which is still a sibling file, so that is fine.

In the two date blocks, the guard is string.IsNullOrEmpty(code) || !TryParse. A null code enters the branch and then code.Length throws. Adding a null check before the length tests for 6 and 8 lets a missing value fall through to whatever the non-matching path does. Tests should cover "X.XML" producing "X.CERT" and a null date code not throwing.